The model value classes in MELVOBEX.Model.Val, Geometory, CommandButton and Panel among them, still carry interop marshalling attributes on plain managed bool members. These include the static Check(XmlReader) methods and the WindowStatic property. Nothing here crosses a native boundary, so the attributes are noise that obscures simple code. Strip them, and drop the import that becomes unused, without changing any behaviour.

Right now each static Check(XmlReader) on Geometory, CommandButton and Panel carries a return MarshalAs(UnmanagedType.U1) attribute. The WindowStatic getter and setter carry return and param MarshalAs attributes too. These methods only compare reader.Name against each class's TAG_MAIN, and the property only reads and writes m_windowStatic. They are ordinary managed members with no P/Invoke or COM involvement that I can find, so the attributes do nothing at runtime. Their only effect is to suggest a native contract that probably doesn't exist. Once they go, System.Runtime.InteropServices is no longer used in this file, so that using directive goes as well.

I'm removing the attributes outright and not consolidating them, because keeping any of them implies a marshalling need. The same sweep covers sibling files: the Task model's Repeat, Enabled and Check members, CShortcutKeyConfig.translate, and the timer and panel controllers, whose stray GC.KeepAlive(this) calls and temporaries also go. Before finishing I should check that nothing marshals these types across an unmanaged boundary. For tests, Check should still return true only for an element whose name matches TAG_MAIN exactly, case-sensitively, and WindowStatic should still round-trip its value.